In the ship info page for cross-server resource ships, the loop that fills each reward row keeps the displayed quantity in a local simply called `num`. It is shared by the raider branch and the owner branch, and the name doesn't say what it holds, which makes the raid-reduction arithmetic harder to follow and review. Please give it a name that describes the per-item amount shown in `LblAmount`. The displayed values must not change.

Right now each reward row starts a local integer `num` at zero. If `mIsMyShip` is false, `num` takes `itemData.Count`. For the first entry, or for item ID 337, it is then reduced once per `mCurShipInfo.BeRobbedSuccessNum` by the complement of `RESOURCE_ROB_SCALE`. After that it is scaled down to the raider's share, floored. For the owner, only entry 0 gets the repeated reduction. The result goes to `FillText` on `amountText`. The computation is right. The problem is that `num` reads like a count or an index, and the same variable holds different meanings at different steps.

I'll rename it to `amount`. That matches the `LblAmount` element and the `amountText` local it feeds. I considered pulling the reduction loop into a helper, since both branches repeat it. I'm keeping this to a rename so that behaviour clearly stays the same, including the float-to-int flooring order at each step. A refactor can come later on its own.

Every read and write of the variable is inside this loop body: the initialisation, both `itemData.Count` assignments, the two reduction loops, the raider share, and the `FillText` call. All of them need the new name. I still need to check that no other `amount` is already declared in this scope, so the rename doesn't cause a compile error or shadowing. The comments never mention `num`, so they need no change. For a test, I'd pin the displayed text for a raider with zero and with several prior robberies, and for the owner's first entry. The 810-at-scale-1000-gives-81 case in the comment is a good fixed value to check.